Chat photos picked through the album are saved as files under the write path, one big and one small, but Lua has no way to get their contents as bytes to send. Lua needs to receive both images' raw data, or nil when a file is missing, so the photos can be uploaded.

The album flow (OpenAlbum) writes a big and a small photo into the platform write path, and Lua only knows the file names. Lua can't read binary files itself in a way that survives embedded zeros, so I'm adding a method on this manager, LoadPhotoOctets, that takes both names plus a LuaFunction callback. It resolves each name through Game.Platform.Interface.Instance.GetWritePath and reads it with File.ReadAllBytes. The bytes are wrapped in LuaStringBuffer, so tolua hands them over as a byte string and not as a userdata array.

A missing file becomes null, which reaches Lua as nil, so the script can handle it rather than catching an exception. Reading is synchronous, which is acceptable for chat-sized photos. I still need to register the method in the Lua wrapper for this class. A test should check that existing files arrive byte-identical and that an absent one yields nil.